The 3D shape mouse-move handler does not build against the current scene API. When the control is not in CAD mode it picks the model-screen viewport, though the non-CAD viewport is now the viewer screen. It also holds the viewport under the old ViewPort type. Ray picking is called with float screen coordinates. The handler should work again and pick the same viewport as the other drawing controls.

In MouseMove3DShape I choose a viewport by mode: CadScreen when _view_mode is ViewMode.Cad, otherwise ModelScreen. I keep the result in a ViewPort variable. The other controls that pick a viewport by mode now use ViewerScreen as the non-CAD choice, and they type the lookup from _scene.ViewPorts as XglViewPort. They also now call helpers like DrawCircleL and GetPointEx through XglHelper. So this handler is probably referring to names the scene no longer provides under those names, or at least ones that disagree with the rest of the controls. I'll switch the non-CAD choice to ViewerScreen and the variable to XglViewPort, so every control uses the same viewport for the same mode. I won't add a special case here.

Later in the same handler, GetRayPickingVec gets smooth_x and smooth_y, which are floats copied from param.ScreenPnt. The signature I'm targeting probably takes ints, so I'll cast them at the call and keep the floats for the local math. The cast truncates, so I should check that picking still lines up with the cursor. That call still passes CadScreen explicitly and not viewport_id, so I'll leave it alone. A test should cover both view modes, confirming the viewer screen is resolved outside CAD mode and the 3D vertex is still captured at the cursor.